The config-table test in the parts tests gives different results depending on which test ran before it, because a run left over from another test leaks into the CSV load. It should pass on its own. The scene-start helper should also stop being called `Main`.

`ConfigTables_AreReadThroughWwwFromTheApkPath` calls `GlobalData.OpenCSVFile()` straight after checking the data path. The load snapshots the current run values. If an earlier test started a run and left `GlobalData` dirty, that snapshot picks up stale state, and the assertions here can depend on test order. The narrowest fix is to call `GlobalData.ResetData()` right before `OpenCSVFile()`. I will add a short comment saying why, so nobody removes the reset as noise. Resetting from a shared fixture would touch every test, which is more than this one test needs.

Separately, the shared `Play.Main` helper is being renamed to `StartMain`. A static method called `Main` is probably confusing next to a program entry point, and it reads oddly when imported statically. Its signature stays the same: `guideDone` and `keepPrefs`. Every caller has to move to the new name, including `PlayerAni_AnimationEndGoesBackToIdleAndEndsTheLanding` here and the callers in the ads and game tests. The config test should now pass whether it runs alone or after a run-starting test.